Shift-click range selection in the multi-select tree view goes wrong when the range spans nodes at different depths, such as across expanded children. The walk toward the clicked node can miss its stop point, so the selection overshoots or is wrong. Range selection should stop exactly at the clicked node, whatever the tree structure.

In the shift-click handling, the code walks from the anchor toward the clicked node (tmpNode) through visible nodes. The forward walk stops when nextVisibleNode.PreviousNode equals tmpNode, and the backward walk stops when prevVisibleNode.NextNode equals tmpNode. PreviousNode and NextNode are sibling links, though, not visible-order links. When the clicked node has expanded children, or the next visible node sits at another depth, the sibling of the current node is not the node just walked past. The break condition then never fires at the right place and the loop runs past the clicked node.

The fix is to compare in visible order. I'll use the class's GetPreviousVisibleNode(node, 1) and GetNextVisibleNode(node, 1), which presumably step one visible row. I should check that they return null at the tree's edges instead of throwing. A test should shift-select across an expanded parent in both directions and confirm the selection ends exactly at the clicked node.